A hosts file with exactly as many lines as the line limit is counted as one line too long, so it probably gets refused even though it fits. A file at the limit should load, and one over should still be refused.

In HFC.LoadFile, the size check sets TotLines to 1 after reading the first line, then increments it again for every line in the loop, first line included. The total ends up one higher than the real line count, so a file right at the limit probably looks like it is over. The second pass that loads the rows does the same reset to 1. I am dropping both resets so TotLines counts only loop increments. I am not adjusting the limit comparison, because that would hide the miscount rather than fix it. I still need to check that TotLines starts at zero for each call, and that the returned count and the negative result both use it.

The existing test only checks that a value below zero comes back and that Rows stays 0. I want it to pin down four things with one three-line file. With a limit of 2, LoadFile returns -3 and Rows stays 0. With a limit of 3, the same file returns 3 and Rows is 3.